The QLink UI still looks up settings by enum names that were renamed when the shared settings and service enums were reorganised. The defect image view controller and the zone processing settings lookups no longer match the current enum members, so the code does not compile. These lookups need to use the current names so the UI builds and gets the right settings objects again.

This class reads two settings objects from ServiceRegistry.ServiceExtensions.Settings. m_Settings is read once, at construction, using SettingsType.DefectImageViewController. The ZoneProcessingSettings property does a fresh lookup on every access using SettingsType.ZoneProcessingSystem. Those SettingsType members have been renamed to QLinkDefectImageView and ZoneProcessing, so both references break. I only change the key names. The casts to IDefectImageViewControllerConfig and IZoneProcessingSystemSettings stay the same, and so does the choice between reading once and reading on each access. I am not adding any fallback to the old names, because the old members no longer exist.

The same rename affects other files. The settings view model's ZoneProcessing and DefectView keys change, AutoZoomMode.None becomes Off, RollState.Trash becomes Deleted, and the service type names change. Those all need to be updated in the same step, or the build stays broken. A test should check that each key resolves to an object of the expected interface, because a key that is wrong but still compiles would make the `as` cast return null without any error.